The C# binding for TableColumnModel is incomplete. ColumnCount can be read but not set. The Java getColumnWeight and setColumnWeight methods also have no managed counterpart that callers can invoke. This is odd, because the class already carries the native callback plumbing for those two methods, so Java-to-managed dispatch expects them to exist. Without them, C# code cannot change a model's column count or per-column weights, and subclasses have nothing to override. Please make these three operations usable from C# and overridable, so they behave like the rest of the binding.

Today the ColumnCount property in TableColumnModel wraps only the Java getter, so it is read-only from C#. Further down, the static connector code for getColumnWeight and setColumnWeight already exists. The n_ callback bodies resolve the managed instance with GetObject and forward to __this.GetColumnWeight(columnIndex) and __this.SetColumnWeight(columnIndex, columnWeight). They name the handler methods GetGetColumnWeight_IHandler and GetSetColumnWeight_IIHandler. The managed methods those callbacks forward to are missing, though. So the Java side can call into managed code, but managed code cannot call out to Java, and there is no virtual member for a subclass to override.

The fix is to fill those gaps in the same shape the binding uses everywhere else. For ColumnCount, I add a set accessor next to the existing getter. It gets its own Register attribute naming "setColumnCount", the JNI signature "(I)V", and the connector GetSetColumnCount_IHandler. That keeps the Java get/set pair as a single C# property and avoids a separate SetColumnCount method that would sit awkwardly beside the property. I add GetColumnWeight and SetColumnWeight as public virtual unsafe methods registered as "(I)I" and "(II)V". Their names and signatures must match what the existing callbacks already call, or the connectors will not bind.

Each body follows the standard pattern. I look up the method ID lazily against class_ref and cache it in id_setColumnCount_I, id_getColumnWeight_I or id_setColumnWeight_II. I marshal the arguments into a stackalloc JValue buffer. Then I branch on whether the runtime type equals ThresholdType. When it does, a plain virtual JNI call is correct. When the instance is a managed subclass, the code uses CallNonvirtual against ThresholdClass with a freshly resolved method ID. That matters because an override that calls base would otherwise be sent back through Java's virtual dispatch into the same managed override and recurse. The nonvirtual method ID is not cached, which matches how the existing getter handles it. I still need to confirm that the three static id fields and the GetSetColumnCount_IHandler connector exist in this class; if any is missing, it has to be declared alongside.

The two weight methods are public here, unlike the adapter-side equivalents, which are protected. I expect that mirrors the Java visibility on each class, but I want to double-check it against the Java API rather than assume it. I keep the Metadata.xml XPath comments on each new member so later metadata fixups can target them.

The same gap exists elsewhere, and I am closing it there too. The table views and adapter bindings get matching ColumnCount setters, and the adapter also gets a ColumnModel setter. The adapters get their own GetColumnWeight and SetColumnWeight wrappers. The hand-written TableDataAdapter gets a constructor taking a Context and an IList, so callers can create the Java adapter directly. Keeping all of these consistent avoids a situation where one class exposes the setter and its sibling does not.

Tests should pin down a few things. Setting ColumnCount on a TableColumnModel should round-trip through the getter. SetColumnWeight followed by GetColumnWeight for the same index should return the stored weight. A managed subclass that overrides GetColumnWeight should be reached when Java calls getColumnWeight. If that override calls base, it should reach the Java implementation once, without recursion. A build check that the project compiles with the connectors resolving to these members is worth having as well.